Several test classes each carry their own private copies of the same small helpers. One reads the server's stored first player from the players file, one reads a numeric field off a JSON object, one slices the output after a command, one picks the text printed by the n-th "show", and one edits the saved players while the server is stopped. These copies drift and add noise to every new test file. The wanted outcome is one shared home for these helpers, next to the play harness that owns the players file and server. Each test then uses the shared versions and behaves exactly as before.

In this test class, which covers the new-player flow, the class defines a private static Stored(Play) and a static Number(JSONObject, string). Stored parses the file at play.Players and takes players.list[0]. Number casts a field's n to int. The gacha tests carry identical copies, plus an After helper, and the mission tests carry the same two plus Shown and an Edit that stops the server, rewrites the players file and restarts it. So the same code sits in at least three places. Nothing ties it to any one test class. It only depends on Play's Players path and its server control.

I'll move these onto Play itself. Stored becomes an instance method, because it needs Players, and reads as play.Stored(). Number, After and Shown become public static methods on Play, because they work on plain strings and JSON and need no instance. Edit becomes an instance method, EditPlayers, that takes a Func<string, string>. That lets a caller do any rewrite, not just paired Replace calls, and it keeps the StopServer, write, WithServer order inside the harness that owns the server. I could instead add a shared base class for the tests. But the tests already get a Play from a using block, so methods on Play fit the existing shape with no inheritance. The mission tests' params-array Edit would become a call with a lambda doing the replacements. That file and any other callers of Edit still need a look.

I need to get the edge cases right. Shown has to keep its exact behaviour: it matches "^> show$" with Multiline and runs from the n-th match to the next match, or to the end of the output. Play will then need using System.Text.RegularExpressions. For After I'll pass StringComparison.Ordinal to IndexOf. The search text is ASCII, but the surrounding output is full of Japanese text and full-width spaces, and culture-sensitive matching is the wrong default there. Stored still reads list[0] only, so it keeps the assumption that there is one player.

In this file the work is mechanical. I remove the two private helpers and rewrite each Stored(play) as play.Stored() and each Number(...) as Play.Number(...). That covers the new-player checks on nickname, chara_id, deck mychar, playing_quest, playing_deck, stamina and tutorial_progress, plus the Bob rename check and the two tutorial_progress == 1 checks. The gacha file keeps its own Gems helper but builds it on Play.Number. If Regex and System.IO are still needed elsewhere in each file, their usings stay.

No new test is needed. The proof is that every existing test compiles against the shared helpers and still passes with the same assertions. That shows Stored still reads the first stored player and Shown still splits the output at the same "show" boundaries.